When a class marks a list property with `[SimpleEqualsAndHashcode]`, `SimpleEqualsAndHashcode.Equals` treats two instances with identical list contents as equal. `SimpleEqualsAndHashcode.GetHashCode` does not seem to match this. Equal objects must produce the same hash code, or they misbehave as dictionary keys and in hash sets. Please make hashing agree with equality for collection members.

Equality for a marked list member probably compares the elements. The hash, though, probably calls the list's own `GetHashCode`, and for `List<T>` that is reference-based. So two `Tagged`-style objects holding separate lists of "a" and "b" compare equal but hash differently, which breaks the basic hash contract. The fix belongs in the hashing path of `SimpleEqualsAndHashcode`. When a member value is enumerable, and not a string, it should combine the element hashes in order. That follows the way equality already walks the contents. Hashing everything to a constant would also keep the contract, but it would ruin hash distribution, so I prefer combining element hashes. Null members and null elements still need a fixed value. Dictionaries may also need a look, so that their hash matches however equality compares them.

The test should add a small class with a `List<string>` property marked with the attribute. It builds two instances with separate but identical lists, checks first that `Equals` says true, and then checks that the two hash codes are the same. I put the class next to the existing test types and add the `System.Collections.Generic` using.